After a graph is loaded from a file, the objects grid and the edges grid on the panel stop responding to clicks under Mono, so the user cannot select cells. Both grids should keep accepting clicks after a load, and the load test should check this.

When a graph is loaded, the handler clears dataSetObjekty1 and dataSetEdges while both grids are still bound to their views. It then fills the tables, and only after the table styles exist does it point dataViewEdges at the new table. Under Mono, a bound DataGrid whose list goes from empty to its first row stops taking clicks. So the fix is to set the DataSource of dataGridObjekty and dataGridDefEdges to null before the clear, and bind them again to dataViewObjekty and dataViewEdges as the last step. Rebinding after the styles exist also keeps the "TableEdges" style applying.

The check that both grids can still move their current cell to (1,1) currently sits inline in one test. I am moving it into a shared helper, GridyPrijímajúKlik, in the test base. The load test then calls it after its column-style assertions, so it covers exactly the case of grids rebound after a file is read.